When one of our update tables, for example EmailContentUpdateTable, is enumerated more than once, the RowIdx values keep climbing. The second pass numbers rows from where the first pass stopped instead of from 0. The server relies on RowIdx to match results to list positions, so every pass should number rows 0, 1, 2 in enumeration order.

EmailContentUpdateTable keeps its RowIdx counter in an instance field, `counter`, which starts at 0 and is never reset. The doc comment states this outright: a second enumeration continues RowIdx from where the first stopped. If the same table is streamed twice, perhaps on a retry or a re-execution, the server gets RowIdx values that no longer match list positions. That breaks the tie-back the RowIdx comment describes. The sibling update tables have the same pattern: EventCatalog, the subscription tables, Categorization and BusinessEvent. Each should get the same fix so they stay consistent.

The smallest fix is to set `this.counter = 0` in GetEnumerator, just before the foreach. I could turn the counter into a local, but keeping the field and resetting it matches how the other classes are written and touches less code. The enumerator is an iterator, so the reset runs when the caller starts iterating, not when it calls GetEnumerator. Two enumerations running at once over the same instance would still share the field. The doc comment and the RowIdx comment also need updating to describe per-pass numbering. A test should enumerate one table twice and check that both passes give 0 through n−1.